The test scene does not reproduce the game's auto-shift settings. The minimum time between auto-shifts is left unset, and the test has to patch the stop speed by hand. As a result, the gearbox test never sees a shift being held back. The scene should carry realistic auto-shift values, and the test should prove that shifts are spaced in time. Separately, the wire-brush test should use the player's real ghost head instead of the camera.

Right now the automatic gearbox test sets mainscript.M.autoShiftStopSpeed = 1f itself, because the built scene leaves it at 0. Nothing sets autoShiftMinTime, so consecutive shifts happen on back-to-back frames, and the timing rule goes untested. I'll set both values in the scene setup, 0.5 and 1, next to the other mainscript tuning, and drop the local override. With a minimum time, the test has to step time explicitly. Pushing rpm near maxRpm right after first gear engages should leave gear at 1. After 25 frames the same rpm should give gear 2. Releasing throttle needs another wait before the idle downshift to 1. Selecting reverse with the brake at a standstill also needs a wait, about 27 frames, to pass the window.

I'm assuming 25 frames exceeds 0.5 s at the test's fixed step. That still needs checking against the frame delta the harness uses, so the test isn't accidentally tied to one timestep. The same scene file also needs p.ghostHead created under the camera. The item test can then pass the real ghostHead to the wire brush's Use, instead of the camera workaround.